The battle scene never really plays. Pressing the menu button does not leave the opening pause into a running fight, and no teki appears for the boss, gatekeeper or normal stage. Soldiers never swing, and the HP gauge and timer gauge do not animate through the UI. A kill pays nothing and no next teki arrives. The login bonus is checked only when there is no save data. Ad close callbacks are dropped. Missions, per-battle music and stage-clear logging never fire. The battle loop should work from pause to kill to next teki.

Right now the controller's `gameState` machine has only a "Pause" state. Pause sets `Time.timeScale` to 0 and asks for the menu, but it never switches the UI out of play mode. `playFSM` picks "Boss", "GateKeeper" or "Teki" from `CurrentUser.Progress` and `gateKeepFlag`, yet none of those states is registered, so the transitions reach nothing and `_levelController.Init()` never brings a teki in. `Update` ticks only `gameState`. `CRC_UpdateTekiAI` is an immediate `yield break`, so soldiers never attack on their own. There is also a plain inversion: `_loginBonusController.CheckLoginBonus()` runs under `!UserData.Instance.IsExistData()`, which is the exact opposite of when a login bonus makes sense.

I'll fill out both machines. `gameState` gets Init, Play, RevengeOrVictory, Revenge and GameOver states. Play's enter calls `_uiController.ChangeState(Play)`, and Pause's enter calls `ChangeState(Pause)`, so the play UI hides and shows with the state. A "BackToPlay" transition leads to Play, and "TekiBattle/EnemyDefeated" leads to RevengeOrVictory. That second state despawns the enemy and hands off to `playFSM`'s own RevengeOrVictory. That state pays the kill: it despawns the teki, adds `TekiCoin`, bumps the teki number and `killCountNormal`, and starts `CallTekiAfterCoinOpenEffect`. On exit it returns `gameState` to Play. Teki, Boss and GateKeeper each call `_levelController.Init()` on enter, and Boss and GateKeeper also set their battle UI. `Update` must tick `playFSM` as well. Whatever fires "TekiBattle/EnemyDefeated" probably lives in the HP-handling path, and that still needs a look.

For the gauges, I'll stop writing `leftHpValue.text`, `imgHpGaugeTop.fillAmount` and `imgTimerGauge.fillAmount` directly and go through `UpdateLeftHPText`, `GaugeHP` and `JaugeTimer` on the UI controller. Writing the fields directly would leave the middle HP gauge frozen, because `GaugeHP` is what moves the top gauge at once and tweens the middle one after a delay. For soldier AI, every `HitTime` seconds the coroutine sets each living soldier's animator `State` to 3, and the swing then lands through `SendAttack`. I iterate over `listEnemyBehavs.ToArray()` because soldiers can be removed while the loop runs, and I skip any soldier not in `ALIVE`. `WaitForSeconds` uses scaled time, so no swings happen while Pause holds the time scale at 0, which is what I want. The two-second wait before the next teki behaves the same way.

Alongside this, missions get wired in. `InitMissions` runs right after `LoadGame`, and progress is recorded for stage number, normal versus critical attacks, damage dealt, enemies beaten, reincarnation and watched ads. The damage update sits before the state check in `UpdateHPValueAndGauge`, so it counts even outside a teki state; I'm accepting that. Each battle type plays its own BGM, and the delayed return to Teki plays the normal BGM. Stage clear logs through `LogManager`. `DamagePointsFX.Init` receives the damage text. `EndReincarnate` becomes public, probably so a caller outside this class can finish a reincarnation. I'll add a non-serialized `adsReward` multiplier of 1.

The rewarded ad's `OnClosed` handler currently only hides loading and never forwards `rewarded` to the caller's `onClosed`, so callers waiting on close stall. That needs to be passed through.

Tests should cover three things. First, a fresh load is paused with time scale 0. Pressing Menu then puts it in Play with time scale 1. After about three seconds the flow is Boss, because progress 0 is a multiple of 15, and "敵0" exists. Second, a single normal `SendAttack` lowers `TekiActualLife` by `soldierDamage` and updates the top gauge fill and the left-HP text to match. Third, a killing blow adds `TekiCoin` to `User.Coin`, updates the coin and kill-count texts, and removes "敵0". About 2.5 seconds later the flow is Teki and "敵1" is present.